The RabbitToy skill has nothing in the battle world to act with. It should produce a small creature that drops in from above, a little ahead of the player. The creature should move on the map like any other character, hit monsters with the skill and the player's deck, and go away cleanly once it is done. Until then the skill is not usable in play.

The map keeps its characters in m_characters. Each frame it takes the live, active ones, calls update on each, steps physics, and then calls SyncTransform on each. Nothing on the map puts a summoned creature into that list. Nothing takes a character back out when it ends, either. I want the map to own that lifecycle. A method that accepts a summon and a position will do the setup. It sets movement.map to this map and takes the layer by rounding the z of the position. It places the creature at that position, calls movement.Init, and adds it to m_characters. BattleManager does the spawning and calls this method, so the order matches the map's own character setup rather than the summon wiring itself up.

Each frame, before a summon updates, it refreshes its monster hit list, so its hits use current targets. In the sync pass, right after its SyncTransform, a summon whose movement is no longer alive is removed from m_characters and destroyed. I remove it from the list, not from the live snapshot being iterated, so removal is safe mid-loop. A test should check three things: a spawned toy starts on the layer from its z, it takes part in updates, and it is gone from both the list and the scene after it dies.